The shared math and geometry helpers have moved to `GeometryHelpers`, but this part of the pile settlement analysis still calls them by their old module name, `Mod_Math`. Those calls are the swap of Mx/Myy and Vx/Vy for the Y-axis check and the Greek alpha symbol in the mechanical capacity report. The calling code has to follow the helpers to their new home so the project builds and stays consistent. Behaviour must not change: the Y-axis check must still swap the same values, and the report must print the same symbols and numbers.

Right now this file reaches into `Mod_Math` in two places. Before the Y-axis check it calls `Mod_Math.SwapValues` twice. One call swaps `BMLYY(0).Mx` with `Myy`, the other swaps `Vx` with `Vy`. This lets the X-axis routine check the Y-axis loads. In the mechanical capacity section it uses `Mod_Math.GREEK_ALPHA` as the label for the design stress factor, once in `Add_SimpleEqual` and once in `Add_TwoParameterMultiply`. Nothing else in these sections touches `Mod_Math`.

The helpers now live under `GeometryHelpers`. Other modules are being updated the same way: MOD_Seismic, MODsoils, MOD_DCP, MOD_DeepCalculator, and another part of MOD_PileSettlementAnalysis. One of those files also changes its `Imports HelixPile.Mod_Math` to `Imports HelixPile.GeometryHelpers`. To stay consistent with the rest of the project, I'll write `GeometryHelpers.` in full on each call here, the same way the sibling files do. I won't rely on an import alias or leave a forwarding shim in `Mod_Math`. A shim would keep two names alive for the same helpers and put off the cleanup.

The one thing to get exactly right is `SwapValues`. It has to keep swapping in place through ByRef arguments, or the Y-axis check quietly stops working. The comment above the swap says that McapYY reads the McapX fields of CCYY because of the swap, so a swap that does nothing would give wrong capacities with no error. I still need to check that `GeometryHelpers.SwapValues` has the same ByRef signature. I also need to check that `GREEK_ALPHA` holds the same character, so the report text comes out identical. The rounding that follows the swap, and the `Vx = 0` substitution with 0.001, stay as they are.

Beyond this file, I should search the whole project for any remaining `Mod_Math` references once all the callers are updated. A test should pin down the Y-axis case. It should feed in distinct Mx/Myy and Vx/Vy values and assert that after the swap Mx holds the old Myy and Vx holds the old Vy. A report snapshot for the mechanical capacity block should also show the alpha symbol unchanged.